The polyline sample in CadDrawingSamples builds its shape by calling AddVertexAt with large, scattered index values such as 185, 168 and 119. A polyline being built from scratch has no vertices at those positions, so the sample cannot produce the intended six-vertex shape. It should add its vertices in order, so that anyone copying it gets a sample that runs and shows the correct use.

Right now each AddVertexAt call passes a first argument that looks arbitrary: 185, 168, 119, 230, 252, 243. The comment just above says that first number is the vertex index. On a freshly created Polyline, after only SetDatabaseDefaults, the valid insertion index is from zero up to the current vertex count. The first call at 185 is already out of range, so the sample probably fails before AppendEntity. A sibling sample builds its polyline with the same pattern and has the same bad indices (16, 160, 147 and so on). I'm fixing both the same way so they match.

The fix is to number the six calls 0 through 5, in the order they are written. That way each call appends at the end, and the vertex order follows the source order, which is clearly what the author meant. I could reorder the points to match the old numbers, but those numbers have no meaning with only six vertices. I'm leaving the points, bulges and widths alone, because only the index is wrong. A test should check that building the polyline succeeds, that it ends up with six vertices, and that vertex i has the i-th point as written.